Several director scripts use throwaway or misleading local names such as `ss`, `t` and `p`. In `LenkaEscapeEndDirector`, `t.transform.localPosition` reads as if it fetches another object's transform, when `t` already is Lenka's transform. This makes the fall-through-floor scene and the paper-pile drop harder to follow and easy to misread during maintenance. The wanted outcome is descriptive names that say what each value holds, with behaviour left exactly the same: the same tweens, sounds, particles and hole placement as today.

In the pile-dropping loop, `ss` holds the `AnimationSignalHandler` found under each pile. Its `OnSignal` listener turns on the pile's `ParticleSystem`. In `EndScene`, `t` is Lenka's transform and `p` is a copy of its `localPosition` with `y` set to -5, which `DOLocalMove` eases toward. The hole is then placed midway between Lenka and the player using `t.transform.localPosition`. The `.transform` there is redundant, because a Transform's `transform` is itself, but it makes `t` look like a GameObject or component. I want to rename these to `signalHandler`, `lenkaTransform` and `localPos`, and drop the redundant hop.

I keep the midpoint calculation exactly as it is. The `DOLocalMove` tween has a 0.05 delay, so at that moment Lenka's local position is still the pre-sink position. Reading `lenkaTransform.localPosition` returns the same value the old expression returned, so the hole lands in the same place. I deliberately don't switch to reading `localPos`, which would be tidier but would change the result, because `localPos` already has y set to -5. The lambda still captures `pile` per iteration, so renaming the handler doesn't affect which particle system each listener activates.

`AdvocateLawDirector3.EndScene` has the same pattern, with a local that shadows `Component.transform`, so it should get the same rename for consistency. A few sibling files have similar vague names, and they can be cleaned up alongside. No behaviour is meant to change, so testing is a regression check. Play the escape ending and confirm the piles still drop with staggered delays, the particles appear on the signal, Lenka sinks to y -5, and the hole appears midway and slightly above the floor.